The PDF report code calls printText with bare integers for alignment. It uses 1 for centred column titles and 2 for the right-aligned "Continued on next page..." note. A reader has to know what 1 and 2 mean to follow the layout, and a wrong digit would quietly misplace text. I want every one of these calls across the report generators to state its alignment by name, so the intent is obvious and consistent from file to file. The printed output must stay exactly the same: the same positions, fonts and page breaks.

Every call site passes the alignment to printText as a literal integer, and the meaning only becomes clear from context. In the page-break branches, the italic "Continued on next page..." note is printed at x 76.5 with code 2, just before document.NewPage, and then lineiterator is reset to 6 and startSupportDoc runs. In the header routines, each column title is printed with code 1, centred on the midpoint of its cell: (3 + divider1) / 2 for the first, (divider6 + 77) / 2 for the last in the seven-column variants. The two-line header variant splits each title with stringBreak and prints both halves centred, the second one line lower.

The literals 1 and 2 are iText's alignment codes, so the named constants Element.ALIGN_CENTER and Element.ALIGN_RIGHT should carry exactly those values. The note sits at the right edge, and the titles are centred between dividers, which agrees with that. I still want to confirm printText's signature before replacing anything. If it takes an int and hands it to the content byte's ShowTextAligned, the iText constants drop in directly. If it maps the value somewhere else, I need to check that the named constant's value matches what the code expects there.

I could also add a local enum or private constants, which the scattered literals seem to invite. But Element is already the vocabulary iText uses for alignment, and probably every caller can reach it. A second set of names would just need mapping back. Using the library's constants keeps the value identical, so nothing can shift on the page.

The replacement is mechanical but has to be complete and exact. Each 2 becomes ALIGN_RIGHT and each 1 becomes ALIGN_CENTER, and the coordinate, lineiterator and text arguments stay untouched. The page-break branches repeat the same block several times in this file, and in other report files both with and without the PDFPrinter. prefix. Some calls also pass a fifth argument, as in the two-column header that forwards var, so I need to keep that overload's extra parameter in place. Any file that gains these references needs the iText namespace that defines Element in its using list. I'll check that per file rather than assume it, because a missing using would only show up at compile time. Other files beyond the ones I've opened probably carry the same literals, and they need the same treatment so the convention is uniform.

One edge case to keep in mind is ALIGN_LEFT. If any call uses 0 for left alignment, it should become Element.ALIGN_LEFT too rather than stay a bare zero. Otherwise the codebase ends up half converted. I'll also search for any other integer-typed alignment parameters that feed printText indirectly.

Since behaviour must not change, the useful test is a regression comparison: generate each report type with enough rows to force at least one page break, then compare the text placement against output from before the change. The things to pin down are the continuation note ending at x 76.5 on the page being closed, and each column title, single-line or split by stringBreak, centred on its cell midpoint at lineiterator + 0.25, with the second line one unit lower.